When triangles are removed from a triangle submesh, shapes built into the mesh keep triangle handles that still point at the old indices. Those handles then point at the wrong triangles or past the end. After a removal, each shape's handles should follow their triangles to the new positions, and handles to removed triangles should be dropped.

Today Submesh.Remove(index, count) shifts the index array down with a single Array.Copy and lowers Count. The internal Remove(bool[] removed) compacts the kept elements in place. Neither one tells anyone where elements moved. Vertex removal already remaps submesh indices and, now that the mesh tracks its Shapes, the shapes' vertex handles too. Triangle removal has nothing like that, so a shape's AllTriangles goes stale.

I'll route the range overload through the bool[] path by marking the range as removed. That way there is one compaction loop. While it compacts, it fills a remap array with the new index for each kept element, or -1 for a removed one. For a TriangleSubmesh I pass that array to the mesh, and the mesh asks every registered shape to remap or drop its triangle handles on that submesh. Handles on other submeshes, or with an index past the remap length, stay as they are. Other submesh kinds keep today's behaviour. A test should remove a middle range and check that a shape's triangles still resolve to the same vertex indices, with the removed triangles gone from its handles.